Several parts of the scoring app refer to protector device types and timer states by names the shared enums don't define. The sensor handlers, the hardware simulator, referee confirmation and the main window's TimerStatus each use their own spelling. These call sites don't build. Where they do refer to the same thing, a hit stored under one name must equal the value the referee confirmation compares against under another.

I want every name callers use to resolve to the correct existing value. A score content with no device type set should read as "no sensor data". Every timer-state name should select the right one of the eight timer cases, with the none case stopping all timers.

Today the device-type enum has the protector and judge members, ending with entries such as JUDGE3 = 7, BLUEPUNCH = 8 and REDPUNCH = 9. The timer enum lists ATIMER, MILLTIMER, KYESHITIMER, RESTTIMER, NONE, DOCS, IVRKYESHITIMER and PARATIMEOUTBYCOACH. Callers in the sensor path (MatchPortPara), the simulator (HardwareSimulatorWindow) and MainWindow.TimerStatus use other spellings: BlueBody, TYPE_BLUE_BODY, SENSOR_BLUE_BODY_SCORE, GAP, REST, Doctor, Stop and so on. None of these exist. There is also no explicit member for "no sensor data", which is what an unset DeviceType on ScoreContent reads as.

The hard requirement is value identity. The sensor handlers and the simulator store a device type that referee confirmation (MatchPortPara.8, HardwareSimulatorWindow.7) later compares against. If I added these names as new, distinct members, the code would build, but a sensor hit would never match its confirmation. Rewriting every caller to the canonical names is the other route, but it touches many files that are changing anyway. So I declare each spelling as an alias of the existing member, for example TYPE_RED_HEAD = REDHEAD. Aliases share the underlying value, so stored and compared values agree whichever name each side uses. I add NONE = 0, with Mock as an alias, so the zero default has a name. For the timer enum, I map the descriptive names for the eight TimerStatus cases and the callers' names onto the existing eight members. The stop-like names (Stop, End, GameOver, START, Round and similar) map to NONE, which stops everything.

The edge cases come from aliasing. Two aliases of the same value can't both be case labels in one switch, so any switch over these enums needs a look for duplicate labels. ToString and Enum.GetName on an aliased value can return any of its names, so nothing should persist or compare the string form. Some mappings are not obvious from the names: Chest goes to BLUEHEAD, Vest to BLUEPUNCH, DEVICE and Belt to REDPUNCH. I take these from what the callers expect, but each still needs a check against the call site before I rely on it. I should also confirm no existing member of the device enum already sits at 0. If one does, NONE would share its value.

The related enums need the same treatment. KyeshiState gets NoCutKyeshi. The detect-state enum gets Normal, Invalid, DeviceTest, Effective and MatchPlay as aliases of Undetected or Detecting. The match-state enum gets aliases plus new values such as MatchPause = 4. The receive-data enum gets aliases of Allow and NotAllow plus new values from 2 through 8.

A test should pin down four things. A hit recorded through each sensor or simulator name compares equal to its referee-confirm counterpart. A default-constructed ScoreContent reads DeviceType as NONE. Each TimerStatus name starts the intended timer. Every NONE alias stops all timers.